The startup file still imports namespaces it does not use, and the bare name `Ticket` is unclear when it sets the ticket database's connection type and string. That makes warnings and possibly ambiguous-name errors likely. The file should compile cleanly, with unambiguous names and no stray imports, while ticket database setup behaves exactly as before.

Right now the file imports `TelviMex.Basic.Daten.db` only so that it can write `Ticket.ConnectionType` and `Ticket.ConnectionString`. It also imports `TelviMex.Basic.Logic.Ticket` and several other namespaces, so the short name `Ticket` can probably resolve to more than one thing, and it is hard to read either way. `AOApps.Dns` also looks unused here, since the DNS code relies on `Makaretu.Dns`, but I still need to check that nothing else in the file needs it.

I'll write the full name `TelviMex.Basic.Daten.db.Ticket` at the two assignment sites and drop that import. I prefer this to a using alias because the name is used only twice. The MSSQL/MYSQL choice stays exactly the same: only the exact value "MSSQL" picks MSSQL, and anything else, including a missing key, picks MySQL. I'll make the same kind of cleanup in the controllers: remove unused imports and qualify `Models.Address.AddressBase`. A build with no ambiguity errors or unused-using warnings is the main check. A test should confirm that the ticket connection type is still derived correctly from the setting.